The regular-service section of the import screen is incomplete. Users need to load regular lines, their stops and their routes from Excel sheets, and to open a template for each, but those buttons do nothing useful today. Lines should be read by column header, and a file should be saved completely or not at all, so a bad row never leaves half a file in the database. Routes for regular service should be refused if they point to a line that does not exist, and the unknown codes should be listed. Stops and routes should behave exactly like the existing imports.

On this form, the importar click for regular lines already checks the path box and then calls ImportarExcelLinea. That method is what I have to write in this part of the form. The regular stop and route rows have path boxes, progress bars and labels (TxtRutaRegularParada, PBRegularParadas, LblProgresoRegularParada and the matching Ruta controls), and each row needs its examinar, importar and ver handlers. Each template button also needs a way to open its sheet.

For lines, I follow the pattern the route import in the sibling file uses. Utiles.Utilidades.ExcelToDataTable reads the sheet with headers. Each row goes into a new ServRutaLineaRegular through LlenaDatos, which reads the columns by header name: COD_SERV_RUTA_LINEA_REGULAR, DESCRIPCION, ID_LINEA, VAC and COD_EMPRESA_FOMENTO. The progress bar and label advance per row and show "Leyendo líneas: i / total". If reading throws, I clear the list and show the "Error al leer Excel" message with the exception text. The finally block hides the bar and the label in every case. An empty list then returns early, so a bad or empty file never opens a transaction.

Saving happens in a single InterfaceSQL.AbrirTransaccion. Each line gets TRANS set and is inserted. Any Insert result other than 1 marks an error, and after the loop I either roll back and show "Error en el proceso" or commit and show "Líneas importadas". I could commit per row, but that would leave a half-loaded file when one row fails, which is exactly what users want to avoid. Keeping it all or none also matches the route import.

For stops and routes, I don't want a second copy of the parsing. ImportarExcelParadas already takes a path, a bar and a label, so the regular importar handler just passes its own controls to it. ImportarExcelRutas in the other file gains a regular flag. When the flag is true, it collects every distinct COD_SERV_RUTA_LINEA_REGULAR for which ConsultaServRutaLineaRegular.Existe is false. If there are any, it lists them and inserts nothing. The regular route handler passes true. Both importar handlers first refuse an empty path with "Falta indicar el archivo excel". The examinar handlers use an OpenFileDialog filtered to xls and xlsx, and they clear the box if the user cancels. The ver buttons for regular stops and routes forward to BtVerParada_Click and BtVerRuta_Click, because the sheet layout is the same and a second template would only drift. The line template is new, so its ver button opens Resources\lineas_plantilla.xlsx under Globals.DirectorioInstalacion. A failure to open it is swallowed, as the existing ver buttons do.

Beyond this form, the designer has to wire these handlers to the buttons, and lineas_plantilla.xlsx has to ship in Resources. It is probably worth checking that ServRutaLineaRegular.LlenaDatos and Insert actually handle those header names and return 1 on success.

Tests should pin down a few cases. A sheet with valid rows should produce the lines and the success message. A sheet where one insert fails should leave no lines saved. An unreadable or wrongly formatted file should show the read error and touch nothing. A regular route file that references a missing line code should list that code once and save no routes. The regular stop and route imports should produce the same rows as the ordinary imports for the same file.